The test suite repeats the same message-pumping wait loop across many test classes. Each copy has its own timeout and sleep interval, and they differ slightly. Waiting on asynchronous document work should behave the same in every test and be written in one place, so tests stay short and consistent.

This test waits for the inserted fax pages with its own loop. It runs for up to 30 seconds, calls Application.DoEvents, and sleeps 10 ms until PageCount reaches 5. Other test classes have near-identical copies. SignatureTests and another class each define a private Pump(Func<bool>, int) that sleeps 20 ms. The conversion test and the annotation helper use inline loops, one based on DateTime and one on Stopwatch. I want one shared Pump on DocumentTests and callers that just pass a condition. It should default to the 30 seconds most callers use and take an optional timeout for the OCR wait, which needs 60. The open-and-wait-for-OnFileCompleted sequence repeats too, so a shared Open(viewer, file) helper fits alongside it.

Here the condition becomes PageCount >= 5. The existing Assert.Equal(5, ...) still catches an overshoot or a timeout. I drop System.Threading from files that no longer sleep directly. The files that still use Forms types keep System.Windows.Forms. No new test is needed: the existing ones must pass unchanged.